Adding a fund for all employees from the EmployeeFunds action fails. The controller calls the stored procedure under a misspelled name, "AddFundsForAlleEmployee", so the database finds no such procedure. It should call the real procedure so the fund is added to every employee.

The action handler gets the current user, then calls currentSession.ExecuteSproc with the fund's Oid and the user's Oid. It passes "AddFundsForAlleEmployee", which has a stray "e". The comment above the call says the procedure name is passed exactly as the database defines it. So the string has to match the database object's name character for character. The database procedure is probably named AddFundsForAllEmployee, and the fix is to correct the literal. The controller is the side that is wrong. Renaming the procedure in the schema scripts to match the typo would only spread the mistake into the database. The argument list and its order stay the same, and so does the Arabic confirmation message shown afterwards.

I still need to check that the installed procedure really carries the corrected name. I also need to check that the Updater's schema scripts create it, since the Updater now installs other missing procedures. A test should run the action against a database that has the procedure. It should check that the fund is added to all employees and that no "could not find stored procedure" error is raised.